The report-reading code in the Reporting namespace uses a local boolean called `flag` in four different methods, and each one means something different. In the summary reader it tracks whether the first ReportNotes element has been seen. In ReadLaneData it marks that the previous element was a reference lane. In ReadLane and ReadBand it ends the read loop. Anyone maintaining this has to trace every assignment to work out what `flag` is for. Each of these booleans should carry a name that says what it means. Behaviour must stay exactly the same.

Right now four methods each declare a bool named `flag`. In the summary-reading loop it starts true and is cleared after the first ReportNotes element. Only that first non-null value goes into summaryGrid as "General Notes:". In ReadLaneData it starts false and is set true in the else branch, right before a `continue`. When the next "Lane" element arrives and the flag is set, that Lane is skipped and the flag is cleared. The lane path here is called the reference-lane path. In ReadLane and ReadBand the flag starts false and is set true on MatchedRefLaneName or MatchEdited. That stops the `while (reader.Read() && !flag)` loop.

Nothing is broken at runtime. The problem is that one generic name covers three unrelated jobs, so each loop's control flow is hard to follow. I'll rename them by what they mean: `firstNotes` for the notes gate, `afterReferenceLane` for the skip-next-lane marker, and `done` for the two loop terminators. I'm using a per-meaning local name rather than one shared convention, because the three jobs differ. I'm also not restructuring the loops into early returns or breaks. That would change when `reader.Read()` runs relative to the check, and this task is purely about readability.

The main thing to watch is that every read and write of each variable gets renamed together, including the conditions at the top of the `while` loops and the assignment inside the lane skip branch. Otherwise it won't compile, or worse, a stale field or outer name could get picked up. Initial values and the order of evaluation in `reader.Read() && !done` must stay exactly as they are. The existing comments already explain the behaviour, and they stay accurate.

Because behaviour is unchanged, the tests should pin it down. Only the first ReportNotes element can reach the grid, and only if its value is non-null. A Lane element that directly follows the reference-lane branch is skipped, and a later one is read. ReadLane stops after MatchedRefLaneName, and ReadBand stops after MatchEdited.